The portal screen does not bring up the top and bottom menus when it opens. Any route into the portal that does not open the bottom menu first leaves the player with no bottom buttons to reach deck, gacha, town or quest. The portal should show both menus on its own, as the other out-game scenes do, and the navigation test should prove it.

Today UI_Portal.Open activates its game object and sets up the view manager and quest selector, but it never touches the top or bottom menu. The navigation test hides this. Before every click it calls Menu.OpenBottomMenu() itself, so the portal's own gap never shows up. The portal is also placed in the middle of the sequence, so the buttons after it work only because the test has reopened the menu. The fix belongs in UI_Portal.Open: it should call OpenTopMenu and OpenBottomMenu on Singleton<OutGameManager>.I.Menu when it opens, rather than leaving every caller to remember.

The test then needs to stop propping this up. I drop the manual OpenBottomMenu from the loop, so each click relies on the previous scene having opened the bottom menu again. I move portal to the end of the list so it is the last scene reached. After the loop I assert that IsActiveTopMenu() is true and that "BottomMenu/Button (btn_bottom_quest)" can be found. That pins down that the portal, on its own, leaves both menus up. Inn, Gacha, Town and Area probably already open the bottom menu, but removing the manual call will confirm that.